When an action service factory is built without an injected logger or action performer, starting an action and triggering a child action still rely on those injected fields. They should fall back to services registered in the container, so such factories work end to end.

Right now, when an action starts, the code writes its "running" log entry through the raw `_logger` field. `CallTriggerActionWithCompletion` hands the child model to `_actionPerformer.PerformAction`. Both paths skip the `Logger` and `ActionPerformer` properties, which probably resolve lazily from the container when nothing was injected. So a factory created with null logger and performer likely hits a null field on these two paths, even though `ILogger` and `IActionPerformer` are registered. The comments near each call say outright that they depend on injection.

The fix is to go through the properties at both call sites and drop those comments. That is better than forcing every factory to inject its dependencies, and it keeps one way of resolving them. The properties should still return the injected instance when one is present; I'll check that. A test should register the performer and logger in the container and construct `ActionServiceFactory` with nulls for them. It then performs a parent that triggers a child and succeeds, and asserts the child completion, parent success and completion callbacks in order.